On the map, islands that have no banner sprite cause a null reference when the banner glow is positioned. This breaks the map update during the early sequence phases and later. Islands without a banner should simply skip the banner glow and keep working.

In MapIsland, the banner glow block reads bannerSprite.transform.localPosition, and in the later phase it also sets bannerSprite.spriteName to "banner_yellow". Neither branch checks whether bannerSprite exists. The early branch fires when mapSequencePhase is at or before VUE_CONFIRMED and either a zeppelin is here or the island is playerBase with the map tutorial unfinished. The later branch fires when the island is accessible and never conquered by the player. For an island with no banner, either branch dereferences null.

I'll add a bannerSprite null check at the front of both conditions. A banner-less island then skips the glow and the sprite rename, and everything else in the method runs unchanged. Returning early from the whole method would be the wrong fix, because the surrounding code probably does other per-island work that still has to happen. A test should cover an island with a null bannerSprite in both phase ranges: nothing throws, and bannerGlow is not moved for that island.